Duplicating a railway asset or loading its create view can report success even when an earlier step failed. The accumulated result from adding link components or loading the area-size unit-of-measure drop-down is discarded by the final base call. The full combined result should be returned, so no failure gets lost.

In DuplicateCollections, each copied link component adds its outcome to result with +=. The closing call to base.DuplicateCollections then plain-assigns, which throws away everything gathered from the RSTNLinkComponents loop. The create-view setup does the same thing. It adds the return of LoadUOMDropDownBox for "ddbAreaSizeUnitOfMeasure", then overwrites it with the return of InitialLoad(94). Only the last call's status survives. The sibling railway asset classes (RYRD, RSEG, RBR, and the ones calling InitialLoad with 95 and 91) have the identical slip, so I fix them all together to keep them consistent.

Changing those final assignments to += matches how the link-component adds and the drop-down load in these methods already accumulate. I assume the result convention is additive, since the existing += usage implies it. The remaining asset classes that aren't yet fixed still need a look for the same pattern. A test should make one component add, or the drop-down load, report failure while the base call succeeds, and check that the combined result still shows the failure.